After adding a new APN entry from the production-test APN box, or a new NTP entry, the box text shows only the address. That does not match how those boxes list their rows, so the new entry is not shown as selected and looks inconsistent. After adding a row, the box should show it exactly as the dropdown lists it.

Right now, when a new APN row is added, the handler stores address, username and password through settings.add_item, then sets the sender's Text, and new_id, to the address alone. The NTP branch does the same, storing address, port and an empty third field but setting Text to just the address. The comment I'm adding says dropdown_event lists rows for cb_apn_address_productiontest as "address / username / password" and for the NTP box as "address / port / " with the trailing empty field. I should confirm that in dropdown_event before relying on it. If it holds, the plain address doesn't match any listed item, so the selection looks wrong.

The simplest fix is to build the text in the same form the box uses for its items. For APN, only the production-test box uses the combined form, so I check the sender and keep the bare address for cb_apn_address and any others. new_id now takes the combined string too, so I still need to check how the code below uses new_id, since it may expect a bare address. A test should add a row in each box and check that the Text equals the matching listed item.